Link properties set `xRevType`, `yRevType` and `zRevType` to bare integers 1 and 2 in many component scripts. That makes it unclear what kind of constraint each axis uses, and any integer is accepted. The axis constraint kind should be expressed by name and checked by the compiler.

Right now each script that builds a `Lab3D.LinkToProperty` writes raw integers to the three rev-type fields. In this script, for the `_Box_` link, all three axes get 1. Other scripts use 2 on some axes, usually next to a `rangeMin`/`rangeMax` pair, as with the ±0.03 x offset in the `_LaZhu_S` and `chm_chu_039_LaZhu_S` links. One comment even claims that RevType 1 flips the sign of the value, which shows how easily the numbers get misread. I am giving the values names in a `Lab3D.RevType` enum: `DingDian` for 1 and `HuaDong` for 2. I am not scattering integer constants around, because an enum lets the field type itself reject stray values.

Changing the field type breaks every caller, so every script that assigns an integer has to be updated in the same pass. Here that means all three axes become `DingDian`, and the `rangeMin` values stay exactly as they are. Any code that compares these fields to integers or serializes them probably needs a look too. A test should confirm that each link's per-axis type still maps to the same behavior it had with 1 and 2.